The PowerUpType enum carries many aliases for the same value: FakeDaub, Wild, Undaub and undaub all mean WildDaub, and there are others. The minions daub strategy's undaub check is hard to read and can drift from the others. Each power-up should have one canonical name, used everywhere.

MinionsDaubStrategy's CanDaub lets a press through unless undaub is active and the applied power-up is FakeDaub. Even then, a not-yet-daubed cell may still be daubed by the wild-daub power-up or by minions. FakeDaub is only an alias that equals WildDaub, so behaviour is already right, but the name suggests a separate power-up. The Merge, HiddenItems and DaubByColor strategies do the same thing under Wild, Undaub and undaub. I want to drop all these aliases from the enum and have every caller use the canonical member.

Here I swap FakeDaub for WildDaub and fix the summary comment to say wild-daub. The values are the same, so the condition does not change. The Bomb, LightningPowerUp, PowerUp and None aliases need the same treatment in the Pirate and Lightning controllers, the inventory guard and the pyramid summary. Other places may still use removed names and need a look; the compiler will point them out. A test should pin that, with undaub active and WildDaub applied, only WildDaubPowerUp or Minions presses on undaubed cells pass.